Importing payroll transaction files breaks in three ways. If an import file has fewer columns than its template, the validation step crashes instead of logging a column-count error. The numeric check on amount columns tests the same column over and over, so a bad value in any other amount column is missed, and the error message names the wrong column. And if the employee-number column's header has a space or is a reserved word, the insert into TABLE_REF fails. Each file should be validated correctly and logged clearly, whatever its column names are.

In the validation routine, each import row gives a temp table, sTempTable. I read one row of it into dataTable6 and at once take the column names at idxfldemp and idxfldamt into fldempcode and fldamt. Only after that do I compare dataTable6.Columns.Count to the template's Col. If the uploaded file has fewer columns than the template, the indexer throws before the mismatch can be logged to tblnameString. The user sees a failure, not the clear "Import file column count ... not match with Template" message the code is meant to write.

The fix is to run the count check first. When it fails, log the error, set isError, and move to the next file with continue. Only then read the column names. With the wrong number of columns, none of the later checks on that file mean anything, so skipping the rest of its checks is right. The first file's error is not lost, because isError is already set.

Next, the loop over dataTable8 reads each template column's ColSeq into chkcol, but the probe query and the error text both use dataTable6.Columns[idxfldamt]. Every pass checks the same amount column, and chkcol is never used. I will index by Convert.ToInt32(chkcol) in the probe query and in the message, so every configured amount column is checked and reported by its own name. This runs after the count check, so dataTable6 has exactly Col columns. An index is then in range as long as ColSeq uses the same base as idxfldamt. I still need to check how idxfldamt and ColSeq are set up to be sure both are zero-based. A ColSeq value that is not an integer would now throw in Convert.ToInt32. That seems acceptable for template config, but it is worth noting.

Third, in the building of the TABLE_REF insert, the amount columns are already wrapped in brackets as [fldamtEE] and [fldamtER]. The employee-number column, sEmpNoField, is put in bare. A header like "Emp No" then makes the SELECT invalid. I will pass it through an identifier-quoting helper, and not hand-write brackets. A helper can also escape a closing bracket inside the name, which literal brackets cannot. I need to make sure that helper exists next to EscapeSql and does this. Both branches, the EE-amount one and the ER-amount one, need the change, since they differ only in which value column they fill.

I am not touching sTempTable in the FROM clause or the pcode concatenation in the subquery. They come from the system's own temp-table and template records, not from column headers in the file. Nothing else in the file seems to depend on fldempcode or fldamt being set before the count check. I should still look for any later use of them after the continue path.

Tests should cover several cases. A file with one column fewer than its template should log the count-mismatch row and raise no exception. A template with two amount columns, where only the second has non-numeric text, should log an error that names the second column. A file whose amounts are all numeric should log no data-type errors. A file whose employee-number header has a space should insert rows into TABLE_REF for both the EE and ER paths.